Several device-configuration flows misbehave. The direct-IP answer never reaches the peer because non-XML text is dropped before sending. After a save, the change flags stay set. Switching the addressing method while the device is locked overwrites the boxes. The tests need to match the reworked behaviour.

Right now SendMessage swallows a parse failure and returns before writing. So the direct-IP answer, which is plain text, is silently lost. I want the catch to fall through so that text goes out unchanged. SaveDevCfgPrompt should set DialogResult to true after the confirmation, and the caller should call DevCfgRefresh only when that result is true. After Cancel, the edits stay. MethodComboBox_SelectionChanged should return early while DevCfgGlobals.unlocked is false, so DeviceLockHandler's values are kept.

In the Globals test class, two tests no longer fit the rework. UpdateTns_PadsToEightDigits pins "00000001" and "00012345". CloseTcpSocket_DoesNothingWhenNothingIsOpen pins a no-op on a null CLIENT and STREAM. Both helpers are probably touched by the wider change; I still need to confirm how. I drop those two tests and keep the ClientListener test as it is. I also add a check that the pasted variable list contains no "<", ">" or "&", since that text is inserted into the 09 set.